The ASCII frame builders in the Modbus master hard-code the function code bytes as raw literals: 3 for reading holding registers and 0x10 for writing multiple registers. A reader cannot tell which Modbus function each frame sends without knowing the codes by heart. The function codes should be named the same way as elsewhere in the library, with the bytes on the wire unchanged.

Each builder starts a frame with ":" and appends bytes as two-digit hex. It adds the slave address, then a function code byte, then the start register and count high byte first. Each byte is also added to SumChecksum. The function codes are bare numbers, 3 in the read builder and 0x10 in the write builder. They tell a reader nothing and could drift from any shared definition. The project has a ModbusFunctions enumeration, which probably already holds ReadHoldingRegister and WriteMultipleRegister. Casting those members to byte states the intent, and the frames need no other change.

I am not adding local constants, because a second source of truth is the thing to avoid. The one thing to confirm is that the enum values really are 3 and 0x10 (16). If they are not, every frame and checksum changes silently. The cast to byte is needed because byHl is a byte and the enum is probably int-backed.

A test should build a read frame and a write frame with fixed inputs. It should assert that the complete strings, including the checksum suffix, match the strings the builders produce with the literals 3 and 0x10. That pins the refactor as byte-for-byte neutral.